When writing a browser's door filters fails, the loop only logs a warning that it is "trying again". Often it does not retry. If the pass has not changed and no new addresses have been learned, the filters stay unwritten until the next half-minute window or some other trigger. A failed write should be retried on the very next pass.

Today the loop rewrites filters only under certain conditions. One is when `pass.Changed` is set. Another is when `_doorAddresses.Version` differs from `lastAddress`. The last is when doors are shut and the current second falls in 0–1 or 30–31 of the half minute. `lastAddress` is recorded only after a successful write, so a failure caused by new addresses does get retried. A failure caused by `pass.Changed` does not. On the next pass `Changed` is presumably false and the address version is unchanged, so nothing rewrites until the periodic window. When no doors are shut, nothing rewrites until the pass changes or new addresses are learned. The warning's promise of "trying again" is therefore not kept.

I could force a retry by resetting `lastAddress` to -1 in the catch. That would overload the address bookkeeping to mean something else. A separate `writeFailed` local is clearer. It starts false, the catch for `FirewallException` sets it, and a successful write clears it alongside `lastAddress`. It then joins the rewrite condition. Because the retry is gated on each pass, a persistent failure retries once per pass and does not spin. A test should make the firewall throw once on a changed pass, then confirm a write happens on the next unchanged pass outside the periodic window, and that no further writes follow once it succeeds.